The lookup column and cell for the DataGridView break easily. Building a column or a cell before its source table is assigned, which the designer and the grid's row template both do, throws a null reference. So does asking for the value type or read-only state. Rows whose key is empty or DBNull trigger a lookup that cannot work. Assigning a different source table keeps the column found in the old one. The designer also shows the wrong default for sort mode. The control should behave sensibly whether or not it has a source table, and for rows with no key.

Right now the cell resolves its lookup column lazily through the private ValueColumn property. That property reads SourceTable.Columns[ValueColumnName] with no check for a missing table. Several paths read it unconditionally. Clone reads the property, not the field, which is why a comment there warns that SourceTable must be set before cloning. ValueType dereferences ValueColumn.DataType, and the ReadOnly getter and setter both dereference ValueColumn.ReadOnly. Any of these throws when the table is not assigned yet, or when the table has no column of that name. The grid clones template cells and asks for ValueType and ReadOnly at times I don't control, so the ordering rule is not something callers can reliably follow.

I'll guard the ValueColumn getter so it only resolves when SourceTable is non-null and otherwise returns null. Each caller then has to handle null. ValueType falls back to base.ValueType, and ReadOnly treats a missing column as not read-only. Clone should copy the _ValueColumn field as it is. If it is null, the clone resolves it on first use, which removes the ordering constraint instead of just documenting it. I could force resolution in Clone and let it fail, or throw a clearer exception. But the designer and template paths need to work without a table, so returning null fits better.

The cache has its own problem. Changing ValueColumnName clears _ValueColumn, but assigning a new SourceTable does not, so the cell keeps a DataColumn from the previous table. SourceTable's setter should clear the cache when the value actually changes, the same way ValueColumnName does. The comment in ValueColumnName that says the opposite has to be corrected.

For values, GetValue already returns an empty string when there is no table. But it still formats Expression with a null or DBNull key and runs Select on it, which produces a broken or meaningless filter. A row with no key should show an empty string, so I'll return early for those too. SetValue only bails on a null key. DBNull should be rejected the same way, since there is no source row to write to. Edge cases are a table that lacks the named column, which now gives a null ValueColumn rather than a crash, and a table swapped out after the first lookup.

Separately, the DefaultValue attribute on the column's SortMode says Automatic. The column probably starts out NotSortable, though the constructor still needs a look to confirm that. If they disagree, the designer serializes or hides the wrong value, so the attribute should say NotSortable. Tests should pin down a few things. Cloning a cell with no SourceTable must not throw, and the clone must resolve its column once a table is assigned. ValueType and ReadOnly must work without a table. Reassigning SourceTable must pick up the new table's column. GetValue must return an empty string for DBNull and null keys, and SetValue must return false for them.